The hidden-element collection in the comments plugin breaks when no elements were recorded as visible in the view, for example an empty or fully hidden view. In that case it should simply treat every model element as a candidate and keep working, not fail.

Right now I build `excludeVisiblesIds` as a `new ExclusionFilter(this.visibleIds)` unconditionally. The Revit API's ExclusionFilter does not accept an empty id collection, so when `visibleIds` has no entries the filter cannot be built and the collection fails before the `IsHidden` / temporary hide-isolate checks ever run. An empty visible set is realistic when the view rendered nothing, and that is exactly when the hidden set matters most.

When `visibleIds.Count` is zero I'll use a filter that lets everything through instead of skipping `WherePasses`, which keeps the collector chain as one expression. `ElementIsElementTypeFilter(true)` is inverted, so it passes non-type elements. The collector already applies `WhereElementIsNotElementType`, so that filter excludes nothing extra. I need a cast to `ElementFilter` so the two branches of the ternary share a type. The same `new ExclusionFilter(visibleIds)` pattern appears in several sibling collectors, so I'll apply the identical guard there too. A test should cover an empty `visibleIds`, where hidden elements are still returned, and a non-empty one, where the results are unchanged.